The report engine's rendering loop and group setup call a set of grouping, binding and summary operations whose names are meaningless three-letter codes. Anyone reading or debugging the rendering loop cannot tell which call binds controls, detects a group break, commits a group value, or adds or removes a record from running totals without opening the implementation each time. The method documentation already describes these operations by readable names that no call site uses. I want these operations to have descriptive names everywhere they are defined and called, with report output exactly as it is today.

Today the rendering code drives everything through Report.ige with calls named cut, cuu, cuv, cuw, cux, cuy, cuz, cva and cvb. Group setup calls cux, cuy and cuw per group header. The main loop calls cuw before rendering a section, cuz to detect which group broke, cva and cvb to add or back out the current record in the summaries, cuu around RenderSection, and cuv for page header and footer values taken from a DataFieldCache. ResetSummaryState calls cut. None of these names says what the call does, so following the group-break and summary logic means jumping back and forth to the implementation.

The implementing class already documents its methods as if they had real names. The comments talk about "the same binding as BindControls", "the next HasSectionChanged", and "reverses AccumulateTotals", so the intended vocabulary exists. It just does not match the actual method names. I take those names and make them real. cut becomes Build, cuu becomes BindSubReports, cuv becomes BindControlsFromCache, and cuw becomes BindControls. cux becomes UpdateSectionValue, cuy becomes CommitSectionValue, cuz becomes HasSectionChanged, cva becomes AccumulateTotals, and cvb becomes RetractTotals. With that done, the docs and the code agree.

I could add wrapper methods with good names that forward to the old ones, or put comments at each call site. Wrappers leave two names per operation and make it unclear which one new code should use. Call-site comments drift and would be repeated at a dozen places in the loop. A straight rename is the smallest change that makes the loop readable, and it does not touch any logic.

This has to stay purely mechanical. The order and conditions of every call must not move. BindSubReports still runs both before and after RenderSection for non-footer sections. BindControls is still skipped for group footers and page headers in the main loop. The page header path still only binds when Report.igd is not at EOF. Totals are still accumulated on the first detail pass and retracted only when the data source is not empty. The Report.ige null check around the cached page header binding stays as it is. The field name ige itself is also opaque, but renaming it touches every Report reference. I leave it for a separate step.

Both the implementing class and this rendering file have to change together. Any other caller of these methods elsewhere in the project still needs a look, since these are public methods. If anything resolves them by name at runtime, for example script or reflection access, that needs checking too, because the compiler would not catch it. I will search the solution for each old name before calling this done.

Since behaviour must not change, the main check is that the build succeeds and existing report output is identical. Useful tests would cover three areas. First, a grouped report where group values change, and a case where 1 and "1" are treated as equal. Second, detail rows whose summaries are accumulated and then retracted at a group break. Third, page header and footer fields filled from the cache across several pages. Output from before and after the rename should match exactly.